Missions built from templates can only override a round's score-to-end-game. There is no way to make a King of the Hill style mission that one player wins just by surviving until a time limit. We want template-defined timed missions that end after the configured time and go to the designated player.

Right now the converter builds a RoundSettings override only when scoreToEndGame is above 0, and it copies only that score. Any other round behaviour a template wants is dropped. The template now carries a win time and the player who wins when time runs out. The scene's Update is getting a check that ends a won-by-time round once winTime has passed. So the converter has to pass those values through into roundSettingsOverride. It also needs to create the override when either the score or the win time is set, since a timed mission may have no score limit. I set winByTime from winTime > 0 rather than adding another template field, which keeps "above 0 means on" consistent with scoreToEndGame.

In the edge case where only winTime is set, scoreToEndGame gets copied as 0. I should check how RoundSettings treats a 0 score. A test should load the dinosaur pool's mission 13 and start play. It should confirm the round is still running just before 30 seconds, then ends, and that the mission completes with "Mission complete!" shown. The stadium mission counts in the existing tests go up by one.